Starting a battle straight away, without going through the start scene, and then choosing "leave game" from the in-game menu should land cleanly on the main menu. Today that path is fragile: the main menu's store and online screens, and every web call, read the server settings from the online session, and those settings are filled in only by the start scene. The main menu should work the same however the player or a test got there.

Right now `BuildStart` is the only place that gives the session its server settings. It looks for an `OnlineInfoManager` with `FindObjectOfType` and, if there is none, makes one on a new GameObject with `ServerSettings()`. Everything else reads `OnlineInfoManager.Instance.settings` and assumes the start scene already ran: `Call` copies those settings into each `WwwCall`, and the main menu build hands them to `Store.AddScreens` and `Online.AddScreens`. A game begun directly, as `Board.Start` does with `AppUi.StartNewVsAi`, never runs `BuildStart`. So when the player leaves for the main menu, the settings are probably null, or the session is missing, and the store, online screens and calls get nothing to work with.

I want one accessor that returns `OnlineInfoManager.Instance` and fills in `settings` from `ServerSettings()` only when they are null. `BuildStart`, `Call` and the two `AddScreens` sites then all go through it. I could copy the find-or-create check from `BuildStart` into the main menu build instead, but that misses the case where a session exists with no settings, and it leaves two places to keep in step. Filling only when null keeps any settings already set, and the session is kept across scenes, so it is filled once. I still need to check that `Instance` creates the object when none exists, because the accessor relies on that.

A test should start a game against the AI, make a move, open the game menu, show the log, then leave the game and tick until the active scene is `MainMenu`.